When this up/down number control is unloaded and loaded again, for example when switching tabs or reopening a panel, it stops working. The up and down buttons and typing no longer change the value, and the control falls back to its default minimum, maximum and value. Any bindings to those properties are lost. Separately, typing a number that needs several digits is blocked whenever the first digits fall below the minimum: the box is instantly rewritten to the minimum. After a reload the control should behave exactly as before, bindings included, and users should be able to type any valid number.

Today the constructor hooks only Unloaded. The handler removes the Click handlers on upButton and downButton and the KeyUp handler on LengthText, then calls ClearValue on MinimumProperty, MaximumProperty and ValueProperty. Its own comment admits that nothing re-adds the handlers, and clearing local values also discards any binding set on those properties. The Unloaded cleanup was added on purpose, as part of a memory-leak fix, so I want to keep it. What I need is a way to undo it when the same instance comes back into the tree. Unloaded and Loaded can fire more than once on one control, so a one-time setup in the constructor is not enough.

My plan is to subscribe to Loaded in the constructor. The Loaded handler re-attaches the button and key handlers, and it also re-attaches Unloaded itself, since the hidden top of the Unloaded handler probably detaches it too. Each one is detached first, then attached, so repeated loads never stack duplicates. The first Loaded after construction therefore does no harm. For the properties, I read each local value with ReadLocalValue just before clearing it in Unloaded, and keep it in a field that starts as DependencyProperty.UnsetValue. On Loaded, a saved BindingExpressionBase is re-applied through BindingOperations.SetBinding with its ParentBindingBase. The old expression is dead after ClearValue, so it cannot simply be set back. A plain saved value goes back through SetValue, and UnsetValue means there is nothing to restore. I restore Minimum and Maximum before Value so the bounds are in place when Value comes back. Dropping the ClearValue calls would be simpler, but that would probably undo part of the leak fix, so I keep clearing and restore afterwards.

There are some edge cases. On the first load every saved field is UnsetValue, so nothing is touched. Clearing Value already raises ValueChanged when the value was not 1, and restoring it will probably raise ValueChanged again. Listeners should tolerate that. If code sets one of these properties while the control is unloaded, the restore on Loaded overwrites it. That seems acceptable but is worth remembering. The saved fields are never reset after a restore, but the next unload reads them again, so stale data should not leak across cycles.

The second problem is in the text handling. Input below Minimum is currently clamped and written back into the box. With a minimum above 1, typing the first digit of a valid larger number gets replaced at once, and entry becomes impossible. I will return early on below-minimum input and leave the text as typed, so more digits can follow. Input above Maximum is still clamped and rewritten; with the default bounds, 12000 becomes 9999. The return skips the rest of the handler, so Value probably keeps its old value until the text is valid. That matches the intent. The comments in Unloaded and in this branch need updating to describe the new behaviour, and the new code needs System.Windows.Data.

A test should unload and reload the control, then check three things. The up and down buttons and typing change Value again, and each click changes it only once, with no duplicate handlers. A bound Value, Minimum and Maximum still follow and update the source. Locally set values come back unchanged. For typing, with a minimum such as 10, entering "1" leaves the text alone and then "15" is accepted. Entering a value above Maximum is still rewritten to Maximum.